The whiteboard window built in the scene has a pen button, both off and on versions, but pointing a controller's laser at it and pulling the trigger does nothing. The pen can only be turned on by calling the controller from code. Users should be able to press the pen button under the board to turn drawing on or off for the hand that presses it. The button should show its on state when drawing is on.

The window setup already finds the option menu's off and on buttons and wires their clicks to the controller through VRMeetingStart. It also wires the uiView. The penToolOffBtn and penToolOnBtn children are left as they are: nothing can be hit by a laser pointer and nothing calls controller.OnDrawingPenBtnClick. That is why the collab tests call OnDrawingPenBtnClick directly with Hand.RIGHT. I want the tests to go through the real input path instead.

WireClicks looks like the obvious helper to reuse. But a trigger press from a laser pointer probably needs more than what it sets up, and I need the pressing hand passed through. So for each pen button I place it below the board at local y -0.6. I put it on the "UI" layer, which the pointers hit, and give it a thin BoxCollider. I add a HoverInteractable and a PressInteractable. Hover-stay feeds press.OnHoverStay, and triggerPressDownEvents goes to OnDrawingPenBtnClick as persistent listeners. The on button starts inactive, and the view is probably what swaps the two. Both buttons get the same wiring, so pressing either one toggles the pen. The test should aim the right controller's laser at penToolOffBtn, pull and release the trigger, then check that penToolOnBtn is active and the off button is hidden. After that, drawing a line should still work.